The data-context class in API.Core is being renamed from PersonifyDataContext to MilerelDataContext. The code that builds the client context for the user-options request still refers to the old type, so it needs to follow the rename. The project should keep compiling and behave as before.

Right now this code declares `dataContext` as a `PersonifyDataContext` and builds it with `New PersonifyDataContext(applicationName)`. It then stores it in `context.Contexts` under the key "PersonifyDataContext". The serializable class itself is being renamed to `MilerelDataContext` in API.Core. Once that happens, both the declaration and the constructor call here stop compiling. The fix is just to point both at the new type name, keeping the same constructor argument.

I'm deliberately leaving the dictionary key string "PersonifyDataContext" unchanged. Whatever code reads the data context back out probably looks it up by that literal. Renaming the key would break those lookups, and the compiler would not catch it. I still need to search for other references to the old class name across the project, and for consumers of that key. A test should confirm that the object stored under "PersonifyDataContext" is a `MilerelDataContext` built with the given application name.